The container helpers in this file are hard to read because their locals carry meaningless names like `num`, `num2`, `ptr` and `ptr2`. A reviewer has to decode each offset to learn what a variable holds. Examples are the owning container an iterator points to, a tree node being walked, or a vector's first or last element. `HumanDequeIteratorDistance` also contains a conditional whose two branches compute the same subtraction, which makes it look like a sign-handling bug. I want these helpers to read clearly, with behaviour exactly unchanged, so future fixes to iterator checks and tree teardown are easier to review.

The helpers in this file all follow a few repeated shapes. The iterator distance and equality functions first read the int at the start of the iterator (or at offset 4 for the deque iterators). If that value is zero or differs from the same field in `_Right`, they call `_invalid_parameter_noinfo`. That field is the owning container, yet the local holding it is called `num`. The erase functions for `IntSet`, `ResidentFlowMap` and `VisitorFlowMap` walk the tree with a `ptr` that is the next node, and `ptr2` is the address one byte into `self` that gets passed as the pair allocator. `HumanVectorBegin` and `HumanVectorEnd` each load one bound into `ptr`, but one is the first element and the other is the last. Nothing in the names tells these apart.

The fix is a pure rename to names that say what each value is: `owner` for the container word, `node` in the tree walks, `allocator` for the one-byte-offset pointer, and `first` and `last` in the vector bounds. In the deque iterator constructors, the value at `_Pdeque + 12` becomes `first`. It is the lower bound in the check that `_Off` lies between it and that value plus the field at offset 16. `pair` goes in the allocator destroy helpers and `floor` in `FloorVectorDestroyRange`. I will keep the existing comments about reading the left child before `delete` and about the allocator argument never being read. They still hold, and they now refer to names that match. I could add small helper functions for the repeated owner check instead, but that would change the structure of many functions at once. A rename alone keeps each function line-for-line comparable to how it was.

The one spot that is more than a rename is `HumanDequeIteratorDistance`. It currently evaluates `(num2 <= num3) ? (num3 - num2) : (num3 - num2)`. Both arms are the same unsigned subtraction, so I collapse it to `(int)(off - rightOff)`, with `off` from `self + 8` and `rightOff` from `_Right + 8`. I have to be sure this is equivalent. When `rightOff` is greater than `off`, the unsigned subtraction wraps, and the cast to int gives the negative distance. That is exactly what the old false arm produced, so the result is identical for every input.

Other edge cases are unaffected because no comparison changes. The owner check still tests for zero and then for inequality against `_Right`. The loop conditions in the erase functions still test the byte at offsets 17, 49 and 53 of the current node. `FloorVectorDestroyRange` still steps by 128 bytes and stops at `_Last`. I need to take care that each rename replaces every use inside its function. A stale `ptr` left beside a new `node` would either fail to compile or, worse, bind to something else in scope. So I will compile and scan each function after editing it.

The neighbouring file that holds the file-buffer, codecvt and stream-iterator helpers is getting the same kind of cleanup. Keeping the two consistent matters, so a reader sees one naming style across the module. Callers of these functions should need nothing, since no signature or return value changes.

For testing, I want checks that pin the behaviour to what it is now. Distance should be correct for iterators in both orders over the deque, including the case where `_Right` is past `self`, which yields a negative result. The int, double, floor and lift vectors should give matching distances. The equality and inequality results of the flow-map iterators should not change, and mismatched or null owners should still reach the invalid-parameter path. The erase routines should tear down multi-level trees without touching freed nodes.